Two endpoint properties on InitializeDeepSound.ApiEndpoints have unreadable names, SRHD2Vop5M and tkvDHgoEQx, with route paths to match. Callers can't tell which one changes a product's quantity and which creates a product by upload. The endpoints should carry names that say what they do.

In this requests file the quantity-change call posts its form content through DeepSoundApi.SendWithRetry with a retry count of 4, to ApiEndpoints.SRHD2Vop5M. The upload path builds an HttpRequestMessage whose RequestUri is ApiEndpoints.tkvDHgoEQx. The routes behind them, "/srhd2-vop5-m" and "/tkv-d-hgo-e-qx", are just as opaque. The surrounding code shows what each call does, so I rename the properties to ChangeQty and CreateProductByUpload and give them the routes "/change-qty" and "/create-product-by-upload". Both call sites here reference the properties by name, so I only need to update those references. I leave the retry count, the form fields and the multipart content alone.

I'm not adding aliases for the old names. They are internal, so keeping them would only leave the confusion in place. I still need to check the whole project for other uses of the old names, and make sure the server actually serves the new routes. Changing the route strings alters the URLs the client hits, so this is not a pure rename. A test should check that each call posts to the expected new URL.